The query string that clears the database-update flag for the LorvaTro client has a variable name that is misspelled and does not match what it does. It makes this block confusing next to its sibling version query. The name should plainly describe clearing IsDBNeedUpdated, so readers understand the code at a glance.

Right now the block opens externalConnection and builds two queries. The first, held in updateWarnUpeDatabaseQuery, sets IsDBNeedUpdated to 0 for clientName 'LorvaTro'. The second, updateVersionQuery, sets clientERPVersion from @VersionNumber. The first name is unclear. "WarnUpe" looks like a garbled "warn update", and it says nothing about the column being written. Its neighbour is named after what it updates, so the mismatch is obvious. I'll rename the first query variable after the flag it clears, updateDbNeedUpdatedQuery, so both names follow the same pattern.

This is a pure rename. The SQL text, the MySqlCommand built from it, and the ExecuteNonQuery call stay exactly as they are. The only other spot in this block that needs updating is the constructor argument of the using statement. The variable is local, so nothing outside this method can refer to it. No behaviour changes, so there is no new test to write beyond the project still compiling.